Two assertions in the speech and play-ended tests compare JSON by building a JObject on each side and passing both to xUnit's Assert.Equal. That comparison probably does not check the JSON content reliably. The tests should instead fail whenever the returned payload differs from the expected JSON, including in key order and formatting. That way they pin down exactly what the callers receive.

Today the SpeakTest path compares JObject.Parse("{data:true}") against the JObject returned by InvokeData. The NotifyPlayEnded test parses both the expected literal and result.data into JObjects before comparing them. JToken has no content-based Equals, and Assert.Equal on two enumerable JObjects probably compares their children by reference, so these assertions may pass or fail for the wrong reason. I could switch to JToken.DeepEquals, but that ignores key order and whitespace. I would rather pin the exact text that goes over the channel.

So I compare strings. For SpeakText I render the returned object with ToString(Formatting.None), which needs the plain Newtonsoft.Json import. I match it against "{\"data\":true}". For NotifyPlayEnded, result.data is already a string, so I compare it directly with "{\"uuid\":\"sound-1\",\"error\":true}". This makes the test sensitive to the order of the uuid and error keys and to any added whitespace, and that is what I want. I also drop the System.Linq import. The mainApp.Count(predicate) call must still compile without it, which I need to check.